The view models that load a user's saved filterable fields from the DynaFilterableFields collection no longer compile against the newer .NET target. The screen-name comparison inside the query needs to build again. The same document, the newest one for the user and screen, must still be selected.

The lookup passes a lambda to collection.Find, so the compiler turns it into an expression tree. Inside it, the current screen name comes from GetType().ToString().Split('.').Last(). On newer frameworks, a single-char Split('.') probably binds to the Split(char, StringSplitOptions) overload, whose options argument is optional. Expression trees cannot contain calls that rely on optional arguments, so the build breaks. Older targets bound to the params char[] overload, which was fine. Passing an explicit array, Split(new[] { '.' }), forces the params char[] overload on every target. The split result and the matched DynaFilterableFieldsName stay the same. I prefer this to computing the name in a local before the query because it is the smallest change and keeps every call site uniform.

The identical expression appears in at least one other view model, which sorts with SortByDescending. Other copies probably exist as well, so I need to search the project for Split('.') inside Find lambdas. The test that matters is a compiling build. If one exists, a check should confirm that loading still returns the newest document for the user and screen.